The filter subscription type is spelled several ways across the code for the same two kinds of filter: ad-blocking ones and DNS ones. Names like Regular, REGULAR, ADBLOCKER, CUSTOM and DNS_LEVEL are used side by side, and the schema 2 code even uses CUSTOM for DNS filters. We want one clear pair of names used everywhere, with export, import and settings links behaving exactly as they do now.

In the entire-configuration service, export takes the enabled subscriptions whose FilterType is Regular. It puts the built-in ones into RegularFilterList by FilterId and the custom ones into CustomFilterList by SubscriptionUrl. Import then passes both lists to ApplyRegularFilterSettings with Regular. The trouble is that "Regular" means the ad-blocking type here, but the same word also marks built-in filters against custom ones, so a "Regular" subscription can be custom. Meanwhile the settings-URL parsers and generators use REGULAR, ADBLOCKER, CUSTOM or DNS_LEVEL for those same two kinds. I'm settling on Standard for ad-blocking and Dns for DNS-level. Here that means swapping Regular for Standard in both export filters and both import calls, with the logic left alone.

Every reference has to move together: the schema 2 and schema 4 parsers and generators, and whatever else still uses the old members. I still need to check whether any enum value is stored or serialized by name or number, because renaming or merging could change saved data. Tests should pin down that export still splits enabled built-in and custom filters the same way. They should also check that schema 2 and schema 4 links round-trip the regular, custom and DNS custom lists, including the fallback that reads DNS custom filters from the regular DNS key.